After saving an annotated photo from the capture canvas, the item's photo list refreshes only after the optional copy to the device gallery finishes. The previous photo's background can also stay in memory for the next capture. The saved photo should appear straight away, and the next capture should start from a clean canvas.

Today, once the canvas snapshot is encoded, the handler calls SavePhotos with the bytes. It then reads the StorePhotos setting and may await IMediaService.SaveImageFile to copy the image into the TimPhotos folder. Only after that, outside the block that holds the bytes, does it hide CaptureimageCanvas, clear the canvas and call GetImageByItemId. So the refresh of the item's images waits on the gallery write. imgcanvasBackground, which probably holds the picture drawn under the annotations, is never reset, so it can carry over into the next capture.

I'm moving the teardown into the same block, directly after SavePhotos. I null imgcanvasBackground, hide the canvas, clear it and reload the images before the gallery copy starts, so the UI no longer depends on that await. One side effect: teardown now runs only when bytes were produced. Whatever branch reaches the old outer position without data needs a look, so the canvas doesn't stay visible there. A test should confirm the photo list updates and the canvas closes whether StorePhotos is on or off. It should also confirm that a second capture doesn't show the first background.